The UI action log uses command names with no consistent scheme. In the cluster settings dialog the identifiers are RenameInstrument, RemoveInstrument, RepairInstrument, IdentifyInstrument and ExitClusterSettings. Nothing in these names says which screen the action came from, and they follow a different pattern from the main cluster manager screen (Admin_*) and from the add-instrument dialog. Anyone reading the log has trouble grouping actions by screen. The cluster settings dialog's logged actions should be named so they sit clearly under the cluster manager's settings area, matching the naming used for the rest of the cluster manager.

In the cluster settings view model, the rename, remove and repair handlers each log through UILogger.LogValue with the selected instrument's name. Rename logs before its connection check, so refused attempts are still recorded. Identify logs through LogCommand with no value, and CloseDialog logs ExitClusterSettings before calling Cancel. The enum members these calls use have ad hoc names that give no screen context. The other cluster manager screens use a different style, an Admin_ prefix on the main screen and names like AddInstrument and CloseAddInstrumentDlg in the add dialog. The log can't be grouped by screen because of this.

I'm renaming the members to a hierarchical Screen_Subscreen_Action form: ClusterManager_Settings_Rename, _Remove, _Repair, _Identify and _Close. These line up with ClusterManager_Settings, the command that opens this dialog from the main screen. I'm only changing names. Where each call sits, what it logs and when it logs stay the same. Rename still logs ahead of the connection check, and identify still records no instrument. I could have kept the old members as aliases, but that would leave two names for the same action and undercut the aim of a single scheme.

The UICommand enum itself has to change along with the main cluster manager view model, the add-instrument dialog, the handheld and Galil terminal view models, and any other callers that are being renamed in the same pass. Anything that parses logged command names, such as log analysis tooling or tests asserting on specific strings, probably needs a look. A test should confirm that each settings action logs its new identifier, and that identify still logs without a value.